The local in the particle-sync update holds the count returned by GetParticles, but it is named `particles`, which reads like the array itself. That sits next to `m_particles` and invites mistakes. Please rename it so it is clearly a count, with no behaviour change.

The update reads `m_particleSystem.GetParticles(m_particles)` into a `var` called `particles`. The value is an int: the number of live particles copied into `m_particles`. It serves as the upper bound of the loop that syncs GUI elements to live particles. It is also the start index of the later loop that hides the leftover slots in `m_GUIParticles`. Because the name is plural and so close to `m_particles`, someone could easily write `particles[i]` or confuse which bound they mean. Renaming it to `particleCount` makes the intent plain.

This is a rename only. I update the declaration and both loop uses. The first loop still runs from 0 to the count, and the hide loop still starts at the count and runs to `m_GUIParticles.Length`. I will check the rest of the method for any other reference to the old name before building. There is no behaviour to test beyond confirming that it compiles and that visible and hidden GUI particles behave exactly as before.